When I press "Save and Close" on the new-contact form with the classification left empty, I get the warning message, but the form closes anyway. Nothing is saved, and whatever I typed is lost. The form should stay open whenever the save doesn't happen, so I can fix the field and try again.

Today `btnSaveAndClose_Click` calls `SaveContact` and then always runs `Me.Close()` and the flag and page-switch logic after it. `SaveContact` is a Sub. When `comCalsification.Text` is empty it shows the message and does `Exit Sub`, so the caller can't tell that nothing was written. The fix is to let the caller know whether the save went through. I'll turn `SaveContact` into a Function returning Boolean: False on the empty-classification path, True once the write block finishes. The click handler then exits early on False. That beats repeating the classification check in the button handler, because the rule stays in one place next to the message.

If an exception is caught inside `SaveContact`, it is reported through `objEx.DoMyExceptionEvent`. The function then falls out of the Try with no explicit return, which yields False, so the form also stays open on failure. That seems right, though I may add an explicit `Return False` to make it clear. Any other callers of `SaveContact`, probably a plain Save button, need a look: ignoring the result is harmless, but they may want the same treatment. A test should confirm that an empty classification keeps the form open and that a valid save still closes it.